The comm monitor should show only the jobs that are active right now, but it reuses the job-list screen, and that screen always fills its grid with every job matching the search criteria. The monitor needs its own narrower search while keeping the shared grid, paging limits and filter handling, so that neither screen's grid code is copied.

The grid-loading method calls m_Workflow.SearchJobs(out m_oJobSums, m_SearchCriteria) directly in both branches. When a filter is active, MaxRecords is first reset to EDUIConfig.MaxDisplayAccounts if it is below 1 or above that limit. Otherwise MaxRecords is set to MaxDisplayAccounts and lblFilterInfo shows resource string 1150. Any errors go to m_ErrorClassObject's event log. Because the workflow call is hard-wired, a derived screen like the comm monitor cannot change which jobs are fetched without duplicating this whole method. I plan to route both calls through a protected virtual SearchJobs(out IJobs, ISearchCriteria) that by default just forwards to m_Workflow.SearchJobs and returns its int result. A subclass can then override only the query.

I prefer this to a flag on the criteria, or a branch inside the method, because the base form should not need to know about the monitor. The clamping, the label text and the exception handling stay in the base and apply to both screens. Elsewhere, the comm monitor's override needs writing, and it probably calls an "active jobs" search on the workflow that I still need to check exists. Tests should pin down that the base screen returns the same results as before, that MaxRecords is still reset before the override runs, and that the monitor shows only active jobs.